The shop tests drive whole jobs (gacha, coin shop, trade shops, item sale) from Home, but none of them checks the rules those jobs depend on. When one of them breaks, the job test fails without saying which rule is wrong. Some rules are never reached at all. These include the daily free draw running out, a paid-stone draw being limited per day, a capped gacha closing, trade shop limits resetting per day or per month, and sale value rounding. I want these rules covered directly, so a regression points at the exact rule.

The existing tests in this class start at Home, tap through a shop the way a person would, and then check the end state. One checks that money drops from 3000 by 100 and that the player did not time out. That shows a job completes, but it tests many rules at once through the UI. A wrong gacha cost, a limit that never resets, or an off-by-one in sale value would either go unnoticed or fail somewhere far from its cause.

I want small tests that build the models straight from JSON and query them. For gacha, I build an `InfoGachaModel` that costs 5 of reward type 3 and set the stones through `UserModel.myUser.SetUserStatus`. Then I check the following. One draw costs 5 and a multi draw costs 50. With 40 stones a single draw passes `CheckConsume` and a multi draw does not. A gacha without `is_multi` has no `ConsumeMulti`. A `free_count` draw shows as free at 0 until a `UserGachaModels` record for today shows it used, and after that it costs 5. A `consume_pay_stone` draw takes only paid stones, so 40 free stones do not cover 30 but 30 paid stones do. With a `pay_count` of 1 and one paid draw already today, that draw is blocked and its button is disabled. A gacha with `count` 1 is open when the player has no draws for it and closed once they have one.

For trade shops I load three `MasterItemShopModels` entries. The first is unlimited, with `period_type` 0 and `count` 0. The second is daily with a limit of 5. The third is monthly with a limit of 1. I then vary `UserItemShopModels`. With no purchases everything can be sold. With 5 of 5 bought today the daily goods is sold out, while 99 bought of the unlimited goods still leaves it open. A monthly purchase dated last month has reset. 4 of 5 today, or 5 of 5 yesterday, leaves the daily goods open. That covers both boundaries of the limit and both period kinds. The dates are built from `XDate.NowDate` and formatted as "yyyy-MM-dd HH:mm:ss", probably the format the models parse. Keeping them relative to now stops the tests from going stale as real time passes.

For item sale I check `UserItemModels.Instance.GetSellList`. A key item with `sell` 0 and an empty stack should both be left out. The result should be ordered by master id, so the record ids come back as 10 then 11 even though they were loaded the other way round. The total comes from `BaseTownPageAction.totalSell` on a real component. Prices of 101 and 80 are chosen so that rounding down matters: 50 times 3 plus 40 times 4 gives 310. Creating that component needs `GameObject`, so the file now needs `using UnityEngine`.

These models are shared singletons that the job tests also read. Each new test therefore puts back some of what it changed. It empties the gacha and item-shop user records at the end, and the sale test calls `UnityEngine.Headless.Engine.Reset()` to remove the page object it created. I should still check whether the master item and user item lists need clearing for the job tests that run after these.

I am not adding new code paths, only pinning down behaviour that already exists. If any of these expectations disagree with the models, that is a bug the tests have found. The tests should not be bent to match the models.